The landing logic in Colisao compares the level's construction type by casting both sides to int in some places, while a neighbouring branch compares the enum values directly. The mix is noisy and inconsistent. I want every construction-type check in this collision code to read the same way, as plain enum comparisons, with no change to how towers, line modes or height marks behave.

Right now three checks cast both sides to int. Two test whether LevelManager.Instance().constructionType equals CONSTRUCTION_TYPE.TOWER: one when raising alturaMaxima after a landing, the other on the perfect-landing path. The third tests whether it differs from TOWER before setting towerOneOk or towerTwoOk. The else-if right after one of them already compares against CONSTRUCTION_TYPE.LINE_DUAL with no cast, so the field is probably already of the enum type, and the casts add nothing. Comparing an enum's underlying ints gives the same result as comparing the enum values, so dropping the casts keeps every branch as it is. I'd rather remove the casts than add them to the LINE_DUAL check, because the direct form is the idiomatic one and it reads better.

I still need to confirm that constructionType is declared as CONSTRUCTION_TYPE and not as an int. If it were an int, the uncast version would not compile. The cleanup in HeightManager is of the same kind. Its averaging keeps the same empty-tower case, where 0 divided by 0 gives NaN. Because the change is behaviour-neutral, a test only needs to check that in TOWER and LINE_DUAL modes alturaMaxima and the tower flags come out the same as before.